In the ToolStripSpringTextBox width calculation, the counter of spring text boxes is named `n`, and so is its counterpart in ToolStripSpringLabel. It should get a descriptive name in both controls, so readers can follow the space-sharing logic without tracing the loop. Behaviour must not change.

The width override walks Owner.Items. For each ToolStripSpringTextBox it bumps a counter and subtracts that item's horizontal margin from availableWidth. When the counter is above 1, the remaining width is divided by it. Then the result is clamped up to DefaultSize.Width. The counter is called `n`, and the comment about the zero and one cases has to say "n" too. That reads poorly, and the same logic in ToolStripSpringLabel uses the same bare name.

I'm renaming it to `springCount` in both controls, including the comment text, so the two stay parallel. I'm not folding the two into a shared helper: that would be a structural change and is outside this rename. The comparison `> 1` and the division stay exactly as they are. With zero or one spring there is still no division. Existing layout tests, if there are any, should pass unchanged. A useful pinned case is two spring text boxes splitting the leftover width equally.